The export page's code is hard to follow because several names say nothing, or the wrong thing. The per-employee row builder is called "doSomething", the export-file writer is "BuildConfFile1", the per-employee minimum of extra hours is held in a variable named as if it were minutes to add, and the file name lives in "afterName". Rename these to describe what they hold or do, and update the log tags and comments that mention them. Export output, file names and grid contents must stay exactly as they are today. This is purely about making the page easier to maintain.

The page collects overtime and absence rows for the selected employees and writes them to a text file. Today loadData loops over SelectionTree.GetSelectedNodesReport() and calls doSomething with each employee id. That method parses the id back into a Guid and fills the result table. The export click handler ends by calling BuildConfFile1, which builds a name of the form "PHC_" plus a minute-resolution timestamp plus ".txt". For export types 1 and 2 it adds a localized prefix, then writes one line per row of _finalresult2. None of these names tells a reader what the code does. The worst one is extraHoursToAddMinutes, the value returned by Core.GetMinExtraHoursToExport. The comment nearby describes it as a per-employee minimum that is subtracted from each entry's Quantity, and it is compared against Quantity directly. It is neither "to add" nor minutes, so the name actively misleads.

I want a rename-only pass with no change in behaviour. doSomething becomes AddEmployeeRows, which matches what it does for each employee. BuildConfFile1 becomes BuildExportFile. extraHoursToAddMinutes becomes minExtraHoursToExport, mirroring the getter it comes from. afterName becomes fileName. I am not splitting methods or reworking the quantity logic here. Mixing structural changes into a rename would make it much harder to confirm that the exported file is unchanged, and that is the one thing this change must guarantee.

The fileName initializer loses its redundant parentheses and the separate "_" concatenation. "PHC_" followed by the timestamp and ".txt" is the same string as before, so the name format stays the same. I am also shortening the cast on ASPxGridView1.DataSource from System.Data.DataTable to DataTable. Before doing that, I still need to check that System.Data is imported in this file and that no other type called DataTable, such as one from a DevExpress namespace, makes the short name ambiguous. If either is a problem, I keep the full name.

Other places have to follow the new names. Both catch blocks in the export method pass "BuildConfFile1" as a string tag to Log4NetLog.Error. These must become "BuildExportFile", otherwise anyone searching the logs for the method name finds nothing, and the compiler will not catch a stale string. The companion file also calls doSomething from its own loop. Its header and the doc comments on ASPxRadioButtonList1 and ASPxGridView1 mention doSomething and BuildConfFile1 by name, so those need updating too. While I am there I will fix the finalendtdate typo to finalenddate and drop a leftover Portuguese comment. I should search the whole project for any remaining references, including markup or reflection-style string lookups, although these methods are private and probably only called internally.

The edge cases are all about behaviour staying put. The quantity path must still skip entries whose Quantity is below the minimum and still format the difference with "{0:0.00}". A minimum of zero or less must still leave the subtraction out entirely. The switch on ASPxRadioButtonList1 must still leave case 0 without a prefix and add Resx.ExtraHrs with spaces removed for case 1 and Resx.Absences for case 2.

For verification I would run an export for a fixed set of employees and a fixed date range under each of the three export types, before and after the rename, and compare the files byte for byte along with their names. Cases worth including are an employee with a positive minimum whose entries fall below, at and above it, and one whose minimum is zero. I would also trigger an error path to confirm the log entry now carries the "BuildExportFile" tag.